When a clip is renamed, from the viewer or the editor, it loses its "seen" mark and its camera mark. These marks are stored by file path, so after the rename the clip looks unseen and loses its camera status. Both marks should follow the file to its new name.

ClipEntry.Renamed already moves the path-keyed data when a file changes name. Albums, People and ProfileClips each get a Moved call, and Favorites is cleared under the old path and set again under the new one. SeenClips and CameraClips are also keyed by path, but Renamed never touches them, so the old entries go stale and the new path starts with no marks. I plan to read both marks before the path changes and add them back under the new FilePath afterwards, the same way the favorite is handled. That needs no new method on either store. I am relying on each store dropping the old path when it adds the new one, because the old file is already gone from disk by then. I should confirm that this pruning happens and does not just leave a stale key behind.

The test should follow the real order of events: mark the clip as seen and as a camera clip, move the file, call Renamed with the new path, and then check that both stores contain the new path.